When a card message has no cData, aDataMap or mDataMap, the whole message serializes to null instead of a usable payload. Missing nested objects should come out as JSON null. Present nested objects should appear as real JSON objects rather than embedded strings.

Right now the Store method of this message builds result by adding each field, and for the three nested fields it calls cData.Store(), aDataMap.Store() and mDataMap.Store() directly. If any one of them is null, the call throws. The surrounding catch then returns null, so a single absent sub-object wipes out msgStr, the gold and cash values and everything else. A second problem is that Store() returns a string. Adding that string to result would probably nest it as an escaped JSON string rather than as an object.

I'll guard each field with a null check and add a JSON null when the field is absent. When it is present, I'll parse the nested Store() output with JToken.Parse so it embeds as a real token. This assumes the nested Store() methods return valid JSON and not null. That still needs a look, because an invalid string would throw inside the same catch. The code that reads these messages back may currently expect string values for these keys, so it probably needs to change too. Tests should cover each of the three fields being null alone and all of them being null, checking that the other fields survive. They should also check that a populated nested object round-trips as an object.